When a caller passes no alternative length for an EFRSB identifier field, values of any length are accepted as long as they are all digits. Such values should be rejected unless they match the required length, so malformed identifiers never reach the request.

Right now the length check throws only when the value differs from requiredLength, alternativeLength is nonzero, and the value also differs from alternativeLength. So when alternativeLength is 0, the whole condition is false and no length is ever rejected. Only the digit loop still runs. The comment even says so, but that means a field meant to have a single fixed length accepts any length of digits. I want 0 to mean "no alternative", not "no check".

I'll restructure the condition so a mismatch with requiredLength throws unless an alternative exists and matches. That gives a length mismatch with requiredLength && (alternativeLength == 0 || value.Length != alternativeLength). I'll update the comment to match. Empty or null input still returns null before the check. Tests should pin down that, with alternative 0, a wrong-length digit string throws and the exact length passes. With a nonzero alternative, both lengths pass and any other length throws. Callers that relied on the lax behaviour probably need a look.